Several test fixtures each carry their own copy of how to open a game scene the way SceneManager does, and their own helper for running an action while the scene bundles count as downloaded. The copies have already started to drift, for example in wait times. The test helper class should offer this once so that every fixture opens scenes the same way.

Today three test files repeat the same steps. Each calls Application.LoadLevelAdditive with the scene name, waits 0.2 s, and then calls SceneManager.Instance.LoadScene(scene, false) with BundlesManager._disableBundles set to true. They use their own wrapper names, Bundled, Ready and Go, and one of them waits 0.5 s at the end where the others wait 0.3 s. I am moving both pieces into AppRun. A static Bundled(Action) toggles the flag around the action. An instance OpenGame(scene) runs the additive load, waits 0.2 s, calls Bundled around LoadScene, and then waits 0.3 s.

Bundled is static because callers also wrap things like Shell.Tap and Shell.Execute, where there is no need for the app instance. It does not reset the flag if the action throws, the same as the copies it replaces. The fixture that used to wait 0.5 s now waits 0.3 s inside OpenGame and then its own 0.2 s. Go stays in place but calls the shared Bundled. The existing scene tests should still pass unchanged: the scene becomes current, and Back returns to Playground.